Each client-against-server test class (payroll, Carta Porte, invoicing, cancellation, WhatsApp) repeats its own setup: pointing the client at the test server, logging in as admin and setting the main branch. The copies have already drifted apart. Give them one shared setup so they stay consistent and new test classes are easy to add.

Today ClienteNominaFiscalTests implements IClassFixture(Of ServidorConPac), keeps its own servidor field, and in its constructor calls AplicarUrlServidor with the fixture's port. It then logs in as admin and sets SucursalPrincipalID to 1. Its siblings do nearly the same, but they differ. The invoicing and cancellation classes also set TicketPos.SinImprimir, and they log in per test. The cancellation class has its own Entrar helper that waits out the "Demasiados intentos" login limit. Both ring up a supervisor sale by hand.

I'll pull this into a generic base, ClienteContraServidor(Of T), that holds servidor, does the URL, login and branch setup, and accepts an enCaja flag. The payroll class then only inherits and calls MyBase.New(s, enCaja:=True). I'm choosing a base class over a shared static helper because it also keeps the servidor field, which the tests already use. The payroll tests still read servidor and expect an admin session, so the base must leave both in place. Running the existing payroll stamping tests unchanged should confirm that.